The input and output configuration code sets combo box selections using screen-ID constants such as GEARING_SCREEN, TUNING_SCREEN, FAULTTHRESH_SCREEN, DIGITALINPUTS_SCREEN, HOMING_SCREEN and MOTIONTASKS_SCREEN. Those constants identify navigation screens. They have nothing to do with list positions or drive output-function codes. The selections are right today only because of what those constants happen to equal. If anyone renumbers the screens, cmbInput9, cmbInput10 and cmbOutput3 would quietly show the wrong item, and Output3 would be sent the wrong code. These places should use the literal indices and codes they mean, so screen IDs can change without affecting them.

For HW_ENABLE2_INPUT and JOG_MOVE_INPUT, the cmbInput9 and cmbInput10 switches assign GEARING_SCREEN and TUNING_SCREEN as SelectedIndex. The neighbouring cases use plain numbers like 9. The reverse mapping for cmbOutput3 has the same mix. The numbered cases pick 9, 12, 14, 16 and 17 directly. The cases in between take their index from GEARING_SCREEN, TUNING_SCREEN, FAULTTHRESH_SCREEN, DIGITALINPUTS_SCREEN, HOMING_SCREEN and MOTIONTASKS_SCREEN. The list runs 9 through 19 in order, so those constants must currently equal 10, 11, 13, 15, 18 and 19. When the text is "Excess Position Error" or "DC Bus > Threshold", Output3 is set to GEARING_SCREEN or MOTIONTASKS_SCREEN. Those lines are encoding drive output-function codes, which are also 10 and 19. The other files in this cleanup make the same substitutions with the same values, including GEARING_SCREEN to 10 and TUNING_SCREEN to 11, and that agrees with the inference.

The cause is constant reuse by coincidence. A screen identifier is standing in for a combo position or a protocol code. Renumbering the screens would change these behaviours with no warning at the point of use. One option is to add named constants for combo positions. I am not doing that. The sibling cases in the same switch statements already use bare integers, and the surrounding combos (cmbInput5 to cmbInput8) are being converted to literals in the same way. Literals keep every switch consistent and readable in sequence. Each value has to be the one the constant currently holds, so the behaviour does not change.

Some things stay as they are. The case labels themselves, such as JOG_MOVE_INPUT and MOTIONTASKS_SCREEN in the cmbOutput3 switch, are switch keys on Output3. I am not touching those labels in this pass, although MOTIONTASKS_SCREEN used as a case label probably deserves the same look later. The default branches keep SelectedIndex = -1. Only the right-hand sides change.

A test should take every mapped input code and check that cmbInput9, cmbInput10 and cmbOutput3 land on the same SelectedIndex as before: 10 and 11 for the two input cases, and 10, 11, 13, 15, 18 and 19 for Output3 codes 36, 37, 39, 41, 50 and 51. It should also check that choosing "Excess Position Error" and "DC Bus > Threshold" still yields Output3 values of 10 and 19. Running the same checks with the screen constants altered would show that the coupling is gone.